The main window's constructor is empty, so its XAML content is never loaded. Messages added through AddMessage also look the same whether private or not, because the Private flag is ignored. Private messages should show the same green background the chat uses for them, so users can tell them apart.

Right now the MainWindow constructor has an empty body. InitializeComponent never runs, so the window's layout isn't built and any named elements stay unset. The fix is to call it in the constructor. AddMessage builds a msg with Message, DispalyName and ServerMsg and then calls Build. It takes a Private argument but never uses it, so a private message is drawn exactly like a public one.

I'll set BackColour in the same object initializer. For private messages it gets Color.FromArgb(30, 0, 255, 40), a faint green. Otherwise it gets default(Color). I prefer this to branching into two separate constructions because the other fields stay shared in one place. It only leaves public messages unchanged if msg's own default for BackColour is default(Color). I still need to check that in msg and in its Build. Color must be the WPF type, so the file needs System.Windows.Media. System.Windows.Forms doesn't bring in a competing Color, but that's worth confirming at compile time.

Tests should pin down a few things. A private message ends up with exactly that ARGB value. A non-private message keeps the default colour. ServerMsg and the sender name still pass through unchanged. Constructing the window actually loads its components.